A Searchable PDF package that carries only OCR scripts and languages, with no application build of its own, should add them to the Searchable PDF application already on the machine. Today such a package does not get through installation. Users need to add languages without reinstalling the application. Where the application is absent, the package should stop with a clear "not installed" error.

The module check that compares the separately installed MetaServer version with the incoming Searchable PDF version always builds a Version from m_Version. A package with only scripts and languages probably has no application version of its own, so m_Version is null. Building a Version from null throws, and the install fails before any language file is copied. I want a null m_Version to give a null newVersion. The compatibility condition should then test for null before it compares against 5.5. That way the "requires version 3.0" hyperlink error fires only when a real application version is being installed. I keep the check itself and do not drop it for these packages, because it still matters when the application is included. The install location and version of the existing application presumably come from the registry key under SOFTWARE\DorreNia\ and the package Id. That lookup still needs a look to confirm.

The test should pin down both paths. First, with no registry entry, Install returns 1 and Error.txt reads "MetaServer - Searchable PDF is not installed on your system." Second, after I set InstallLocation to Pdf.exe in the program folder and Version to 5.5, Install returns 0. Then osd and eng sit in tessdata, Latin sits in tessdata\script, and the recorded package entry matches.